The point-dump helper in Valmenex.LorneBex still refers to the old ValmenexAppPlatform logging and directory names. The platform now exposes these under Cal names, so the file no longer compiles against it. It needs to use the current platform so the project builds again and the diagnostic point files and exception logging keep working.

The method starts with the system temp path. If the logging directory returned by Bootstrapper.GetSpecialPath(ValmenexMAN_Directories.LoggingDirectory) exists, it uses that directory instead. It then writes the point count and the points with a StreamWriter. Any exception is passed to ValmenexAppPlatform.AppLogger.WriteExceptionMessage. Other LorneBex files are moving to CalAppPlatform (AppLogger, HardwareFactory, CalUISync, CalDisplay), and the old Valmenex-prefixed platform identifiers probably no longer resolve. That means this file breaks the build.

The fix is to swap the references to CalMAN_Directories.LoggingDirectory and CalAppPlatform.AppLogger. I'm not adding a namespace alias or compatibility shim, because the sibling files switch directly too. The behaviour should not change: temp path as the fallback, the logging directory when it exists, the same file contents, and exceptions still logged rather than rethrown. I still need to check that CalMAN_Directories exposes LoggingDirectory and that Bootstrapper accepts it. A quick test should confirm the file lands in the logging directory when it exists and in the temp path otherwise.